The quick checker's parameter-list validation has no test of its own. A parameter value in an uploaded file that is neither a known id nor an alias should make the table invalid and raise a "not in the list" log for that row. A recognised alias should be rewritten to its id. Both behaviours need pinning down so they don't regress silently.

The test class already covers a required column missing from the file and an optional column that may stay unmapped, using a TemplateSheet, ReadFile and EDDDataValidation. Nothing there exercises a column whose ValidationRule has type Parameters. That path does two things at once: it normalises aliases to ids and it rejects unknown names. A regression in either would go unnoticed. Only a new test is needed, with no production change, though I still need to check that EDDDataValidation raises InvalidData with ValidationCode.DataNotInTheList for this rule.

I'll build one "Parameter" column on an "Analysis" sheet with a single ParameterItem, Id 5, alias "Benzene". The file gets two rows, "Benzene" and "Unobtainium". The test pins three things. ValidData returns false. Row 0's cell becomes "5". Exactly one log is DataNotInTheList with CellError.RowIndex 1, so the bad row is flagged.